The test that edits sound details in the catalogue is flaky. When a read of the catalogue happens while the app is still working on the same connection, it can come back empty. The test then sees a blank record and fails or passes wrongly. It should tolerate this and also confirm that both edited sounds take the new category.

Right now the test's local helper Record does a single call to db.OnGetAllRecords, picks the entry whose filename matches, and falls back to an empty Sound when there is none. While the app is still doing its own work on the catalogue's connection, that read can return nothing. The helper then hands back a default Sound, which makes both the Until polling and the final Assert.Equal unreliable. The two-sound case also only waits on zdet2.wav. So the assertion on zdet1.wav can run before that row has settled, or read an empty result.

I'll make Record retry on its own. It tries up to 51 times with a 20 ms Task.Delay between attempts, returns as soon as a match turns up, and only after the last try falls back to new Sound(). Putting the retry inside the helper covers every call site, including the direct awaits in the assertions. Adding delays in each caller would miss some of them. I'm leaving the app code unchanged because this is about how the test reads. The Until condition for the category edit will require both zdet1.wav and zdet2.wav to read ZKNOCKS, so the final assertion checks a state the test has already waited for.